The option-reset tests need a short way to read back one registry value under the current user's hive, so they can check what PowerPoint's options hold before, during and after an exam session. The shared test helpers offer no such read today.

The ExamTask module holds helpers that tests share. SetPart, for example, writes a part into the active presentation the way the user's work would leave it. The new registry tests include one that checks ResetAllOptions writes the exam values under keys such as RegProofingTools, RegOptions and RegToolbars, and that RestoreAllOptions puts the user's own values back. To assert that, each test needs to read a named value from a subkey of HKEY_CURRENT_USER. Repeating the open, read and close steps in every assertion would clutter the tests.

So I am adding one small function. It opens the subkey read-only under Registry.CurrentUser inside a Using block, so the handle is closed, and returns GetValue as Object. Callers then compare integers or strings directly. I am not reusing the product's GetKeyValue or RegOpenQueryValue, because the test should check those helpers rather than depend on them. One edge case: if the subkey is missing, OpenSubKey returns Nothing and the call fails. I need to check that each caller runs only after the keys exist.